The server integration tests only let one test class use the in-process server fixture, and the steps for logging in and for making a signed call live as private helpers inside ServerJobTests. Other test classes that want to hit the same running server would have to copy those helpers and would each start their own host. I want one shared server across the server test classes, with login and signed-request support reachable by any of them. That way new endpoint tests stay short and behave the same as the existing ones.

Right now ServerJobTests takes the fixture through IClassFixture<ServerFixture>, so xUnit builds one host per class. The class has its own Login, Json and Signed helpers. Login saves a "Sales" role and an enabled SystemUser with password "pw" encrypted, calls InitCache on IPermissionService, posts to api/Permission/Login and asserts OK. Signed copies the user, client and session headers from the login response onto the next request. None of this is specific to jobs, so it belongs on the fixture.

I'll move these helpers onto ServerFixture as public members. Login takes the username as a parameter, since the test class owns its random _name. Json becomes static because it needs no state. Signed uses the fixture's own Client. To share one host, I'll add a [CollectionDefinition("Server")] class implementing ICollectionFixture<ServerFixture>. ServerJobTests then drops IClassFixture and takes [Collection("Server")], and its calls go through _server. The fixture needs using directives for Linq, Text, the Permission namespace and Xunit.

One edge case: with a shared host, each Login call saves a fresh role named "Sales", so there will probably be several roles with that name in one database. The usernames stay unique because of the Guid suffix, but whether duplicate role names are accepted still needs a look. Collection membership also stops these classes from running in parallel, which is what I want with one shared server. The existing tests should still pin down the behaviour. A wrong password must not log in. KeepAlive and Logout must return OK with signed headers. The category-link CRUD round trips must still pass through the relocated helpers.